When a material is received without scanning an identifier, its quantity can end up added to an existing line of a different material. For example, receiving 2 of M001, then 3 of M005 with no identifier, then 1 more of M001 at the same place can fold quantities into the wrong line. This happens on pallet documents, at locations with and without identifiers, and on a plain document. Each material should keep its own line, so the example leaves M001 at 3 and M005 at 3, with no messages. Wrong lines mean wrong stock.

In the untouched-line branch (TrybEdycjiPozycji.PozycjaNieedytowana), both merge queries look for an existing line by several fields. These are SCEAN against the scanned identifier's EAN (or empty when nothing was scanned), IDLOKZ, TW, the pallet code in PAL or PALEAN, ZLEAN, and a GS1 hash that also accepts an empty GS1. Nothing in that filter is the material itself. Without an identifier, SCEAN is empty for every such line. On a pallet document, T and EAN hold the pallet's code rather than the material's, so they cannot tell materials apart. As a result, a later material at the same location, pallet and order matches the first line found, and its quantity is added there.

The fix is to require x.IDMAT == editData.Material.IDADD in both queries. Material identity is what actually separates lines, and matching on T or EAN would fail on pallet documents for the reason above. I will also update the comment to say this. The third place, further down, has a first query with no pallet term. Adding IDMAT there would not be enough on its own, because the branch is meant to merge only after an identifier has been scanned, as NiePal_Iden_Lokal already does. So I will guard it with editData.KodK != null. When nothing was scanned, it then falls through to whatever the rest of that method does; I still need to check that this path finds or creates the right line rather than adding a duplicate.

Related code elsewhere has location filters that compare edt.Lokalizacja.IDADD with itself, which is always true. Those should compare d.IDLOKZ with it. I also have to check that editData.Material is never null in these branches, since the new condition dereferences it. The test should receive M001, then M005 without an identifier, then M001 again, in three settings: a pallet document at a location with identifiers, one at a location without, and a plain document. It should assert that the lines at that location are exactly (201, 3) and (205, 3), and that no messages were raised.